The level timer keeps counting after the player leaves a level for the main menu or another unrecognized scene, so the remaining time drains while nobody is playing. It should pause outside levels and continue from the same value when the next level loads.

TimeManager reacts to scene loads with a switch on scene type. For a level it starts the StartTimer coroutine on Instance. The default branch only logs "Scene type not recognized/implemented." and leaves that coroutine running. So after the main menu loads, CustomTime.RawTime keeps moving. I'll stop all of Instance's coroutines in the default branch, before the warning. That halts the timer without resetting RawTime, so the next level's StartTimer carries on from where it stopped. StopAllCoroutines is broad. Anything else TimeManager runs on Instance would stop too, and I probably want that outside a level, but it still needs a look.

The test plays a level, loads "MainMenu", reads RawTime, and waits 130 seconds. RawTime must be unchanged, and Play.Output must not contain "Exception". Then it loads "Marina" and waits a second. RawTime should now be greater than the value read in the menu. That shows the timer counts up again and resumes from the saved value rather than starting over.